The gallery's filter menu gives no way to ask which kind of filter is currently active. Callers need this. The gallery model has to decide whether to re-apply selection and refresh filtered images when an edited/unedited filter is on. The image view models have to know whether a RAW or JPEG pair filter is checked. The filter menu should be able to answer whether any filter of a given kind (rating, flag, edit, RAW+JPEG pair) is checked, and whether one particular filter of that kind is checked, so these callers compile and behave correctly.

The filter menu class already keeps a list of filter items that it reaches through GetFilterItems. Each item has an IsChecked state and a FilterType, and there is a special AllPhotosMenuItem, which is not a filter of its own. The interface now declares IsFilterBy and IsFilterBySubType, and the gallery model and image view model call them with Edit and RawJpgPair. What is missing is an implementation that understands "kind". The FilterTypeEnum values are individual filters: the star filters, Stars1 through Stars5, Unrated, Flagged, Rejected, HasEditorChanges, Edited, and the new RawJpgTypeRaw and RawJpgTypeJpeg. Those values have to be mapped to a grouping value: Rating, Flag, Edit or RawJpgPair.

I use a single private static switch, GetFilterKind, that folds each concrete filter type into its kind and leaves any other value unchanged. I chose this over adding kind metadata to every menu item because the enum already carries the grouping values, and both query methods can share one mapping. IsFilterBy checks whether any checked item other than "all photos" maps to the requested kind. IsFilterBySubType first confirms that the sub-type really belongs to the given kind, so a mismatched pair returns false. Only then does it look for a checked item with exactly that FilterType.

One edge case comes from the fall-through. Passing a kind such as SortType matches only items whose own FilterType is that value, which seems acceptable. Tests should cover these cases: an Edit kind with Edited checked returns true; only "all photos" checked returns false; RawJpgPair with only RawJpgTypeRaw checked gives true for Raw and false for Jpeg; and a mismatched kind and sub-type returns false.